When a grid's query object fills one of the grid's SQL variables, such as %GenerateWhere%, the value is not in the SQL that the grid runs. The marker comes out blank, so the grid shows unfiltered or wrong rows, or rows from an earlier filter. The query object's variables should be in the same query it is building, so the filter the user set is the one applied.

GetQuery works in a fixed order. It first replaces each entry of _dicSQLVariables in SQL_Statement. It then removes every remaining %Name% marker with a regex. Only after that does it ask the QueryObject, through iQueryGeneration.Generate_Where, for its condition. A query object that sets a SQL variable during Generate_Where, probably by writing into the grid's variable dictionary, acts too late. By then its marker has already been replaced or blanked. The value it writes only takes effect on the next GetQuery call, and that call may already have different criteria. So the query runs either unfiltered or one step behind. The simplest fix is to call Generate_Where first and keep its trimmed result, with the leading "WHERE " still stripped. The substitution and the marker cleanup then run as they do now. Re-running the substitution afterwards would not help, because the regex has already removed the markers. A separate channel on the interface for variables would mean changing every query object.

Some cases stay as they are. A QueryObject that is not iQueryGeneration gives an empty condition. A Nothing result becomes "". A non-empty condition still wraps the SQL as [GridRows], and Order_By is still added last. Generate_Where is still called once per GetQuery. I should check that no caller depends on variables being read before Generate_Where runs.

A test should use a SQL_Statement that contains %GenerateWhere% and a query object that fills that variable and returns an empty condition. The first GetQuery call should contain the value. A second call with changed criteria should show the new value, not the old one. Other tests should cover the "WHERE " stripping and the wrapping when a condition is returned.